The registry dialogs' rename and delete commands should work against the project's own registry key library, but they don't yet. Renaming a key in the tree, or deleting one, still depends on key operations that no longer match the library: the existence check, the recursive delete and the rename itself. Registry paths are also split with the file-system separator, which is only a backslash on Windows. Rename and delete should behave as before: refuse a duplicate name, remove a node only when its key was deleted, and always split paths on backslashes.

In RegistryDialogBase the label-edit handler opens the base key for the parent node. It then calls ContainsSubkey with the new path, a set of RegistryRights and an out subKey to detect a name clash. After that it renames through a shared RegistryKey.RenameKey(subKey, ea.Label) that hands back a new key. The delete handler calls ContainsSubkey(node.SubKeyPath) and then DeleteSubKeyTree(path, Nothing). The library's key now offers QueryOnKeyExist, with the out key before the rights; a single-argument DeleteSubKeyTree; and an instance RenameKey that takes the new path rather than just a name. So each call has to move to the new shape, not just be renamed.

Rename needs the most care. The instance RenameKey probably doesn't return a fresh handle, so after renaming I close subKey and reopen the key at its new location before Flush. The code after that renames descendant paths and probably expects a live key. To build the target path I use RegistryPathBuilder.Combine(parentNode.SubKeyPath, ea.Label) instead of joining by hand. I expect that to cope with a parent sitting directly under a hive, where SubKeyPath may be empty and a hand-made join would start with a separator; how Combine treats an empty part still needs checking. The existence check keeps its own join with registryTree.PathSeparator, and its EndsWith test still tells a real sibling clash from a match found elsewhere. On delete, the guard stays: the node comes off the tree only when the key existed and its tree was deleted.

The separators array is built from Path.DirectorySeparatorChar, which matches registry paths only by accident on Windows. I'll fix it to a backslash literal. Tests should drive the dialog against a throwaway tree under HKEY_CURRENT_USER. They should pin down that a rename to a free name moves the key and its values, that a duplicate name is refused, and that delete removes both key and node while a missing key leaves the node alone.